The device code is full of bare numbers whose meaning is only clear from nearby comments. ParamRead results are checked against 0, menu versions against 2 and 4, empty IR code slots against 255, and the write-begin parameter is a raw hex value. The code database picker elsewhere also compares the menu version as a plain byte. This makes the logic hard to read and easy to get wrong when values change. I want these checks written in terms of the project's named error codes, version values and markers, and device behaviour must stay exactly as it is.

Right now the Open path calls DeviceDriver.ParamRead for IR_VERSION, STRUCT_INDEX_ADDR, STRING_CODES_ADDR, ASSIGN_FUNCS, SEQUENCE_INDEX_ADDR and IR_CONFIG_ADDR. After each call it compares the result with a literal 0 and throws IRException(IR_ERROR.IR_COMMS) if the result differs. The version check casts the value to byte and rejects it when it is below 2 or not equal to 4. In the IR code reading loop, 255 in an IRCodeIndex slot means "no code". Slot 0 being 255 skips the item, slots 1 and 3 being 255 select the single-code branch, and slot 2 not being 255 triggers reading the extended code. The write path starts the session with ParamWrite(NodeID, 0xFF010F, 0). None of these numbers has a name, so a reader depends on comments that could drift from the code.

The cause is simply that the named values already exist, or belong, alongside these types, but the code never uses them. I plan to compare ParamRead's result against RB_ERROR.RB_NONE. For the version I will use IRMENU_VERSION.IRMENU_VERSION_2 and IRMENU_VERSION_4. Empty slots will use ProntoMenuItem.NOIR, and the session start will use a WRITE_BEGIN constant in this class. In the database path selection I will compare version against Data.IRMENU_VERSION.IRMENU_VERSION_4 directly, not cast it to byte and compare with 4. That variable is probably already of the enum type, which is why the direct comparison works there.

In the version check, value is a raw parameter and only its low byte is meant to count. So I cast both the value and the enum members to byte, not comparing value to the enum without a cast. Comparing without the cast would change which bits are compared, and that would be a behaviour change hidden inside a cleanup. The combined condition keeps its current outcome, since the comment says only version 4 gets through. I am deliberately not reworking that boolean logic here. This pass is about names, so any change to what the check accepts should be a separate, visible decision.

Everything depends on the named values equalling the literals they replace. RB_NONE must be 0. The two version members must be 2 and 4. NOIR must be 255, and its type must compare cleanly with the IRCodeIndex element type. WRITE_BEGIN must be exactly 0xFF010F. I still need to check each definition. I also need to confirm that ParamRead's return type is RB_ERROR, or converts to it, so that the inequality compiles without an implicit cast that could hide a mismatch. If any of these are missing, defining them is part of the work.

The shift-and-truncate unpacking of the paired addresses, the shortcut size mask, and the rest of the read and write flow stay the same. I should also search for other bare 255, 0 or version comparisons in related code, so the naming stays consistent. Any such spots still need a look.

A test should pin down that behaviour is unchanged. Version 4 must be accepted, while versions 2, 3 and 5, and a value whose low byte is not 4, must throw IR_VERSION. Any non-success ParamRead result must throw IR_COMMS. An item whose first code slot is NOIR must be skipped. A NOIR in slot 1 or 3 must produce a single code, and a NOIR in slot 2 must leave irCodeExt null. The write-begin call must still send parameter 0xFF010F. Finally, the database path must pick the version-4 file for versions 4 and above and the other file below that.